Refreshing weight-based unit conversions from the legacy Valretor data currently wipes every existing product unit conversion before it knows the rebuild will succeed. If the legacy read or the save fails, the conversions are simply gone. A failed refresh should report failure and leave the existing conversions untouched.

In the refresh method of ValretorMigrationService, a context comes from _contextFactory. The first step is ExecuteDeleteAsync on ProductUnitConversions, and that delete runs against the database at once. The rest of the method probably reads the legacy data and adds the new conversions, ending with SaveChangesAsync. Because the bulk delete does not wait for SaveChangesAsync, any exception between the two, such as an unreachable legacy source, leaves the table empty. I'll open a transaction on the same context right after creating it, so the delete and the rebuild share it, and commit only after SaveChangesAsync. If anything throws, disposing the transaction uncommitted should roll back the delete. The alternative of fetching first and deleting later still leaves the save step able to fail half-done, and the transaction covers both failure points.

The test seeds one ProductUnitConversion with its product, unit, category, brand and currency. It then calls RefreshWeightConversionsAsync with the unreachable connection and expects IsSuccess to be false. Through a fresh context it checks that the count is still 1.